Two chart viewport-update routines each allocate a throwaway array of `sampleSize` doubles on every update and discard it straight away. This wastes memory and work on a path that runs often during scrolling and zooming. It also clutters the code. The allocations should go, and charts should behave exactly as they do now.

In both viewport-update methods, just after computing `viewPortStartDate`, `viewPortEndDate` and declaring `viewPortTimeStamps` as null, there is a discard assignment `_ = new double[sampleSize]`. Nothing reads the result. It is probably left over from an older local that an automated "remove unused variable" fix turned into a discard instead of deleting. Each call still allocates `sampleSize` doubles. These routines run on every viewport change, so the discarded array is steady garbage-collector pressure for no benefit.

The fix is to delete both statements outright. Assigning to a named local would keep the allocation, and hoisting a reusable buffer makes no sense for something that is never used. I still need to confirm that `sampleSize` is used elsewhere in these methods, or in the class, so no new unused-field warning appears. A test should check that the visible-range timestamps and `dynamicParam` series for a fixed viewport are unchanged after the edit.